The horse collision handling in the ring-site horse class is hard to follow because its key locals have meaningless names. In DealHorseCollision, a boolean `b` decides most of the speed clamping and separation logic, and `xx` holds a repositioned coordinate. In AutoRotate, the vectors are `vector0` and `vector1` and the angle is `v`. Rename these so each name says what the value means and follows the prefix style used elsewhere in the class. Behaviour must stay exactly the same. The goal is to make the collision code safe to read and adjust when tuning horse interactions.

DealHorseCollision sets a local boolean `b` to true when the dot product of our normalized forward with the normalized vector to the other horse is positive. It clears `bAddSpeed` in that same branch. So `b` really means "the other horse is in front of me." That flag then gates several things: the speed clamp to 20 when the angle between the forwards is over 20, the choice of speed coefficients for same-direction versus opposite-direction hits, a second clamp when |z| is over 130, and the branch that pushes `other` forward along our forward direction by `fCollisionInnerPosFactor`. Anyone reading those checks has to scroll back to the dot product to learn what `b` stands for. I'll rename it `bOtherAhead`, which matches the `b` prefix of `bAddSpeed` and `bSelf`.

Further down, in the two branches of the check whether |x| minus (117f - 4.1f) is more than 5f, a local `xx` is built in two sibling blocks. In each block it is our x shifted by 1.4f * 2 * 0.6f toward or away from the centre, and it becomes the x of `other.transform.position`. `fOtherX` says what it is and follows the `f` prefix used by `fDistTmp` and `fHorseDist`. Each block declares its own variable, so both get the same name, just as `xx` did.

AutoRotate builds a vector from the position, with z offset by `point_z`, then takes the angle between it and `transform.forward`, then rotates by that angle minus 90 degrees. I'll rename `vector0`, `vector1` and `v` to `vtFromCenter`, `vtForward` and `fAngle`, which match the `vt` prefix of `vtDis`. The name `vtFromCenter` is a slight guess: the vector runs from the point (0, 0, point_z) to the horse. That is the turning centre of the current curve, judging by the doc comment context, so the name fits.

I am deliberately not restructuring anything. One could fold the redundant `bOtherAhead &&` inside the `if (bOtherAhead)` block. One could also pull the repeated `1.4f * 2 * 0.6f` into a named constant, or drop the duplicated assignment of `transform.position` with y = -0.03f. Any of those would make the change more than a rename, and this collision code is tuning-sensitive. Keeping the change to identifiers alone means the compiled behaviour should be the same.

Edge cases are about correctness of the rename itself. I must catch every use of `b` inside DealHorseCollision, including the nested check in the |z| > 130 branch and the separation block near `bSelf`. I must also not touch unrelated identifiers that merely contain the letter. None of these locals escape their method, so no other file needs updating. Still, I should grep for `b` uses in the part of the method not visible here to make sure none are missed; the compiler will flag any leftover reference anyway.

Testing should pin down that behaviour did not change. Run the same race with the same inputs before and after, and check that collisions clamp speed to 20 and separate horses exactly as before. Cover both the case where the other horse is ahead and the case where it is behind. Also check that AutoRotate yields the same heading on the curves.